When ads are enabled and no interstitial has loaded, for example because there is no fill or no network, pressing Next Level does nothing. The next level only starts when the ad closes. Players get stuck, so the level should advance at once when no ad is ready.

Today NextLevel reloads the scene right away only when noAds == 1. In every other case it expects the interstitial to show and leaves the scene reload to HandleOnInterstitialClosed. If the interstitial never loaded, nothing is shown, OnAdClosed never fires, and the player stays on the finish screen. The fix is to treat "no interstitial loaded" the same as "no ads" by checking interstitial.IsLoaded() in that condition. I could instead try to reload the ad and wait for it, but that still blocks the player, so skipping the ad is better. The existing comment needs updating to describe the new condition.

While I'm in this code, OnDestroy only unsubscribes the close handler and the reward handler. It should also call interstitial.Destroy() so the ad object is released when the controller goes away.

A test should make the interstitial report no fill, finish a level, press NextLevel and assert that the level number advances immediately. The noFill flag must be reset in test setup so it does not leak into other tests.